The swipe recognizer cannot be set up for a given direction when it is created, and it gives callers no recognition callback carrying itself. Game scripts need to build one per direction, subscribe, and read which direction actually completed.

Right now TKSwipeRecognizer exposes swipeDirection, which it updates as touches move, and apparently no constructor. A caller has to set the accepted direction itself and watch state changes to find out when a swipe happened. The scripts the new scene setup drives probably expect a constructor that takes a TKSwipeDirection, a gestureRecognizedEvent that passes the recognizer, and the direction of the finished swipe. The base class probably already raises stateChangedEvent, so I hook into it in the constructor rather than editing the touch handlers. The handler raises the event only when the state becomes RecognizedAndStillRecognizing, which is the point where the swipe has moved far enough in an accepted direction.

At that moment I copy swipeDirection into completedSwipeDirection. Listeners then get a value that later touch handling probably cannot overwrite. The event is null-checked so a recognizer with no subscribers does nothing. A test should pin down three things: constructing with a direction sets gestureRecognizedDirection, a qualifying swipe raises the event once with completedSwipeDirection matching, and other states do not raise it.